The test site fixture has to serve the agency's policy component. Today it copies only the web folder and, when one exists, the test data folder. The hosted Keyword Manager therefore cannot load the Acme agency assembly or its XML documentation, and the browse and tooltip jobs for Acme.Policy cannot pass. The test data should also always be present and never silently skipped.

Right now the fixture copies the web folder into a temp WebRoot. It copies tests/data only when that folder exists, then starts the server on a free port. The browse job expands KAPXX|Acme.Policy and expects the tooltip "The number printed on the policy." That text comes from the doc comment on Policy.PolicyNumber. For the hosted site to show it, the server probably needs Acme.Agency.dll and its XML documentation file in WebRoot's bin. The test build puts both in the test's base directory, which is AppDomain.CurrentDomain.BaseDirectory. The in-process Store helper also points BinDirectory there.

I will copy the two files from the base directory into WebRoot/bin, with overwrite set, after the web and data copies. This relies on the web copy having already created a bin folder, which still needs a check. I am also dropping the Directory.Exists guard on tests/data. The jobs depend on that data, so a missing folder should fail loudly. The jobs themselves pin this down: the Acme.Policy node must expand and the tooltip of node KAPBK|2 under it must carry the documented text.